When a fractional value reaches the X or Y offset spinners in the tool's parameter panel, for example 12.5, the handler throws instead of updating the offset. Entering any value in these controls should always yield a whole-number offset and never crash the editor.

Right now the X and Y offset handlers turn numericUpDown_XOffset.Value (and the Y one) into text and pass it to int.Parse. This only works when the decimal prints with no fractional part. A typed fraction like 12.5 gives "12.5", which int.Parse rejects. A value that keeps its scale, such as "12.0", or a culture-specific decimal separator probably fails the same way. The exception comes out of a ValueChanged-style handler, so mDelParamChanged and ShowResRegInfo never run.

I'll convert the decimal directly with Convert.ToInt32 and skip the string step. The designer limit of ±999999 means the result always fits an int, so overflow isn't a concern. Convert.ToInt32 rounds half to even, so 12.5 becomes 12 and 13.5 becomes 14. A plain truncating cast would be the other option, but I prefer rounding for typed input. The comment on the X handler needs updating to match. A test should check whole values, both midpoint cases, negative values, and both limits for X and Y.